The rarity weight array built for forced-rarity loot entries has a hard-coded length of six. If the set of rarities grows or shrinks, indexing by the forced rarity could fall outside the array or leave it mismatched. The array should always match the known rarity list. Separately, there is an unused BepInEx import to tidy up.

While building replacement loot entries, the loop skips originals with no item or a non-positive weight. It then allocates a raritySelection array of six floats and puts 100 at the forced rarity's index. That way ResolveRarityItem picks that rarity's replacement item. The six is a magic number that only matches by coincidence. The code already has a Rarities collection, so sizing the array with Rarities.Length ties it to the same source used elsewhere. If a rarity is ever added, the indexing by (int)rarity stays in bounds, as long as Rarities lists every enum value in order. I should check that assumption.

I am not switching to an enum-count lookup, because Rarities is the list the file already relies on. The plain "using BepInEx" import appears to be unused now; BepInEx.Configuration stays. I should confirm the project still builds after dropping it. A test should force each rarity in turn and check that the array length equals Rarities.Length and that exactly that index carries the full weight.